The human player's controller never reacts to input: its per-frame update does nothing, so the defense, attack and jump buttons are never updated and the player never moves. The local human needs to move with the movement axes and use the buttons, with movement correct from either camera.

Right now HumanUI.Update is an empty placeholder, while the constructor already registers an event listener for "GAME". The defenseButton, attackButton and jumpButton objects exist but never get ticked, so their state never advances, and nothing passes the horizontal and vertical axes to the player. I am going to tick each button with Time.deltaTime. Then I build movementVector from Input.GetAxis("Horizontal") on x and "Vertical" on z, leaving y at zero, and give it to player.Move. The movement side of VolleyPlayer (UpdateMovement) is being filled in alongside this, so Move probably feeds the motion that is applied there.

The tricky part is the camera. When CameraManager.activeCamera is "camera2", the view is turned round, so "up" on the stick has to move the player the opposite way on the court. I negate the whole vector in that case, which matches how PlayerAttackTarget already handles camera2, and doing it the same way keeps the two consistent. A test should check that stick input moves the player in the expected direction on each camera, and that the buttons' timers advance each frame.